The rendering code is full of casts that do nothing, such as `(int)` wrapped around values used as indexes and arithmetic like `* 1` in the cloud-map lookup. They make the drawing code harder to read and hint at type mismatches that no longer exist. The rendering code should index and compare values in their natural types, and behave exactly as it does now.

In this renderer, the cloud check reads `GameState.planetCloudMap[(int)(mapX * 1), (int)(y * 1)]`. The multiply-by-one and the cast add nothing if `mapX` and `y` are already integers, and I should confirm that they are. The debug item preview casts `ProgramState.debugItem` to `int` before indexing `Resource.items`. Yet the very next call, `GetTileName(ProgramState.debugItem)`, takes it uncast, so the cast looks redundant. The language menu does the same with `ProgramState.languageSelector` when indexing `availableLanguages`.

I'm dropping these leftovers so the expressions read as what they are. Changing the declared types would be a larger change with more risk. The same cleanup reaches other renderers. `shipComponents` gets indexed directly by `ComponentType`, and `ProgramState.mode` gets compared and switched against `GameMode` without casts. For that to compile, `mode` probably has to be typed as `GameMode`, and `shipComponents` has to accept the enum as an index. I should check both declarations.

The main edge case is a field that is not actually an `int`. If it is a byte, the index still widens implicitly. If it is a float, the code stops compiling rather than misbehaving, so the compiler catches it. There is no behavioural change to test. A build plus a visual check of the planet night and cloud shading, the debug item overlay, and the language selector should confirm that nothing moved.